In the high-frequency-response run dialog, method A with manual frequency steps ('M') only ever shows one fixed sine: the band's lower limit when a scan is chosen, 10 Hz otherwise. The operator cannot step the frequency through the band from the dialog, which is the whole point of that method. The dialog needs a frequency entry for 'M' only, limited to the band, that re-sends the sine at the chosen frequency and the same amplitude. Its label must be translated. Every run dialog should also name the lead by the proper output-lead name, not by a trimmed enum name.

Right now the constructor works out bScan as bFreqScan && cMethod != 'M'. For 'M' it writes a sine at dStartHz into labelSetting when bFreqScan is true, and 10 Hz otherwise. Nothing after that changes the frequency. The only controls are the display radio buttons and btnFinish, so a manual-step run is stuck at its first frequency. The lead name comes from p_eLead.ToString().Replace("Lead_", ""). The other run dialogs build it the same way, and RunDlg2_27_1_101_1.OutputLeads already holds a lookup indexed by lead. I'll use that lookup here and in the other dialogs so the names match.

For the stepping I'll add a label and a NumericUpDown to the Setting group box. I'll make the box taller and move the groups and btnFinish below it down to make room. Both controls are visible only when cMethod is 'M'. I'll set Maximum to dStopHz before Minimum to dStartHz, then set the starting value to the same frequency the label reports. I'll attach the ValueChanged handler only after that first assignment, so opening the dialog doesn't re-send what the run already set up. The handler calls m_Parent.SetParameter with the run's amplitude, the new frequency and a rounded BPM of frequency × 60. It needs the amplitude, so I'll keep dAmplitude in a decimal field. A free numeric entry is better than a fixed list of steps here, because the band limits come in as parameters and differ per method.

There is one edge case to check. When bFreqScan is false the starting value is 10. NumericUpDown rejects a value outside Minimum..Maximum, so 10 Hz must lie inside the band the caller passes for 'M'. That needs a look at the callers. The control uses two decimal places, and the BPM rounding adds 0.5 before truncating, so fractional frequencies round to the nearest BPM.

The label text "Frequency (Hz)" needs an entry in the RunDlgText translation table, because Translate runs over the form. A test should check four things: the controls stay hidden for methods A to D, the initial value matches the label for both bFreqScan cases, no SetParameter call happens before the user changes the value, and a change sends the stored amplitude with BPM rounded as expected.